Target-type values for actor AI are bare integers (0 through 3) scattered across the hero, enemy, summon and base AI classes. Readers have to look up what each number means, and a mistyped number would go unnoticed. The target selection should be expressed by name everywhere, with behaviour unchanged.

Today `targetType` is an int compared against literals. In `ActorAIBase` the switch treats 0 as "never target", 1 as melee only, 2 as ranged only, 3 as both, and any other value falls to default, which also attacks both. `SetType` defaults its target parameter to 3. `PvpHeroAI` and `SummonAI` pass 3 explicitly. The `LookingForHero` methods in `PvpHeroAI` and `EnemyAI` bail out when the value is 0. I am giving these four values names on the base class (`TargetNone`, `TargetMelee`, `TargetRange`, `TargetBoth`) and using them at every site.

They have to be compile-time constants, because `SetType` uses one as a default parameter value and the switch uses them as case labels. An enum would also mean changing the field type and every config value that feeds it. Values taken from data stay plain ints, so unknown values still land in the default branch. Other call sites that pass literals probably exist and still need a search. A test should check that each named value gives the same targeting result as the number it replaces, and that an unknown value still targets both.